When a dialogue ends, the on-screen controls do not always come back. If there are no objects to re-enable, the control canvas stays unclickable and transparent, the dog attack button stays faded, and the cutscene is never marked as over. That leaves the player stuck. Control restoration should happen at the end of every dialogue.

Right now the block that restores player control runs inside the loop that re-activates each entry of ObjectWhichYouWantToDisable. That block turns on the ControlFreakCanvas GraphicRaycaster, resets the alpha on the DogAttackButton image, sets TempGameManager.CutsceneOver, and puts the CanvasGroup alpha back to 1. So if that list is empty, none of it runs: the cutscene stays "not over" and the UI stays locked. If the list has several entries, the same work repeats once per entry. It is harmless but wasteful, and it does GetComponentInChildren lookups each time.

The fix is to move that block out of the loop so it runs exactly once, after all objects are re-enabled, still inside the same end-of-dialogue branch. I'm keeping the statements unchanged and only changing where they sit. A test should check that an empty disable list still re-enables the raycaster and sets CutsceneOver to true, and that a non-empty list gives the same end state.